When sign-in succeeds but the step after it fails (navigating onward or publishing the signed-in state), the session is signed out and the error is rethrown into code that never observes it. The user sees the spinner stop with no message, and the failure goes unreported. The failure should be reported and an error shown.

Right now, when UserHasSignedIn throws, the catch signs the session out through _authenticationService.SignOut and then rethrows. The finally block clears IsLoading, so the spinner stops. UserHasSignedIn handles refresh failures itself, so what reaches this catch is a navigation or publishing failure. Nothing above this handler observes the exception, so the rethrow goes nowhere useful. The screen goes idle with no explanation and the error is never logged.

I will keep the sign-out first so no half-signed-in session is left behind. After it, instead of rethrowing, I will pass the exception to _exceptionService.HandleExceptionAsync so it is reported, and call SetError(false) so the view shows its error state. I am not adding a separate catch higher up, because nothing up there awaits this code. The finally still clears IsLoading on every path, so I only need to correct its comment, which mentions the rethrow. A test should make navigation fail after a successful sign-in. It should then check four things: the session is signed out, the exception service receives the error, the error state is set, and IsLoading ends false with nothing escaping.